Every method in the GallaLia client class that builds an HTTP request sets the proxy with an explicit cast to IWebProxy on the result of Helpers.ConfigureProxy. The cast adds nothing: the helper's result can already be assigned to the request's Proxy property. Still, it clutters each of the many near-identical request blocks. It also suggests the helper's return type can't be trusted, which misleads readers and analyzers. Please tidy these spots so the proxy is assigned directly, with no change to how any request behaves, which headers it sends, or which proxy it uses.

Each request method in this class follows the same pattern. It creates a request, adds the PartnerId and SecurityToken headers from networkInfo, and assigns request.Proxy from Helpers.ConfigureProxy(networkInfo) through an explicit (IWebProxy) cast. Then it either writes a body through a StreamWriter on GetRequestStream, or reads the HttpWebResponse through a StreamReader. The cast appears at every one of these sites and is the only thing I plan to touch.

The cast only earns its place if ConfigureProxy returns something that isn't implicitly convertible to IWebProxy, such as object. I'm not changing the helper, so removing the cast only compiles if its declared return type is already IWebProxy or a class that implements it, probably WebProxy. I still need to confirm that signature before making the edit. If it turns out to return object, the right move is to fix the helper's return type rather than keep casting at every call site. That would also remove a possible runtime InvalidCastException that the cast currently hides from the compiler.

Assuming the return type is already an IWebProxy or an implementer, the cast and the implicit conversion compile to the same thing. An upcast to an interface the type implements is a reference conversion with no runtime check beyond what the assignment already does. The same proxy instance ends up on the request either way.

The repetition suggests a bigger refactor. Every method builds a request, adds the same two headers, and sets the proxy the same way, so a shared factory for a configured request would be tempting. I'm deliberately not doing that here. The goal is a mechanical, behaviour-neutral cleanup, and folding the setup into a helper would touch request construction, method and content-type handling, and header order across every call. That deserves its own review. Keeping the edit to the cast alone means each block reads the same as before, minus the noise.

The main edge case is a null result. If ConfigureProxy returns null when no proxy is configured, casting null to IWebProxy yields null, and assigning null directly yields null too. So Proxy ends up null in both cases and the request's behaviour for that case is unchanged. Nothing else in these methods depends on the cast: the headers, the body writing, and the response reading all stay as they are. No other file needs to change for this, as long as the helper's signature checks out.

For tests, the useful thing to pin down is that request.Proxy holds exactly the object ConfigureProxy returns for a given networkInfo. That should hold both when a proxy is configured and when the helper yields null, if it ever does. Since the methods build and send real requests, this may mean checking through whatever seam the project already has for request creation, or at least confirming that the build succeeds and the existing request-level tests still pass. A compile of the project is the first and most important check, because it directly shows whether the helper's return type supports the implicit assignment.